Option parameters sent with a request are merged with each option's defaults. Any value whose runtime type differs from its default's type is coerced with a general-purpose conversion, and that conversion rejects inputs people expect to work. Likely cases are an enum given by name, a null for a value-type default, a value for a nullable default, and types such as Guid given as text. The request then fails instead of the option applying. Coercion should handle these cases the same way in every option helper, and input that truly cannot convert should still fail early.

Every option helper in these model classes follows the same pattern. It looks up the option by name, pairs each supplied parameter with its runtime type (typeof(object) when the value is null), and fills the missing trailing positions from the defaults. Take trims the sequence to the default count, and Zip walks it alongside the defaults. Where the two types are not identical, the value goes through Convert.ChangeType to the default's type; otherwise it passes through untouched. A nearby comment states the intent: a configured string "5" against an int default becomes 5, while "abc" throws FormatException before any delegate is returned.

The trouble is that Convert.ChangeType only works through IConvertible. It probably throws InvalidCastException when asked to turn a null into a value type, and that case arises easily here because a null always reports typeof(object) and so always mismatches a typed default. It also does not unwrap Nullable targets or parse enum names, and a value that is not IConvertible but already fits the target may still be rejected. Each of these surfaces as an exception for an option value the caller reasonably expects to be accepted.

The same expression appears in many places across several files, written inline, as block lambdas, and as one-liners. Patching each site with extra branches would multiply the logic and invite drift between overloads. So I route every mismatched pair through one conversion routine in the models namespace and keep the existing type-equality check at each call site. I also keep the Select/Concat/Take/Zip shape exactly as it is, so the merge rules do not move: request values first, defaults for the rest, excess dropped. Only the conversion step changes.

Inside that routine, I return the value as is when it is already assignable to the target. That covers subclasses and interfaces, which the exact-type comparison still flags as mismatches. A null against a reference or nullable target should stay null. For a nullable target I convert to the underlying type. Enums get parsed from names and converted from their numeric forms. Anything else falls back to Convert.ChangeType. Text that cannot be read as the target, like "abc" against an int, must still throw a FormatException at the same point, so bad configuration keeps failing before a delegate is built. The open question is a null against a non-nullable value type. Substituting the default would quietly change meaning, so I lean toward keeping an explicit error there.

Every call site in every helper file has to switch over, including ones beyond the files I am editing first, so I will search the project for remaining Convert.ChangeType uses in this merge pattern. The routine must be reachable from each class, which probably means one shared static member. A comment in another helper file still describes the conversion as Convert.ChangeType and needs a look.

Tests should pin down the existing behaviour: "5" becomes 5 for an int default, and "abc" still throws FormatException. They should also cover the new cases: an enum by name and by number, a nullable default given a plain value and given null, and a value already assignable to the target returned unchanged. Finally, they should confirm that fewer parameters than defaults fill from the defaults and extra parameters are dropped, just as before.